When a local entity is sent to the remote TIGTENT table, its tax number and name are replaced with a fixed placeholder company, so every entity arrives as that same company and later syncs keep overwriting one remote row. Entities must be sent with their own NIF and name, and the remote lookup and update must still work when a tax number contains an apostrophe.

Right now the method loads the entity with GetEntitybyId and then sets entity.NIF to "500000000" and entity.Name to "EMPRESA EXEMPLO UNIPESSOAL" before building the field list and the statements. The existence check and the UPDATE both key on AENTNFC, so once one row exists every entity matches it and updates that same row. The fix is to drop those two assignments, along with the comment that describes them, so the loaded values go into the AENTNFC entry of the field list, the SELECT and the UPDATE WHERE clause.

Once real tax numbers reach the SQL, they are joined into the text with string.Format and string concatenation, so a single quote inside one would break the statement. I'll pass entity.NIF through BLACTIntegration.SqlText in both the SELECT and the UPDATE. I still need to check that this helper escapes quotes and how it handles null. Moving to parameters would mean changing ExecuteQuery and how moquery is built, which is more than this fix needs. The values in the field list probably go through their own path, so I should look at how moquery is built. I also need to see what a null or empty NIF does to the key match. Tests should cover: two entities with different NIFs giving separate inserts, a NIF that already exists giving an UPDATE keyed on it, and a NIF with an apostrophe still giving a valid statement.